The DNS proxy configuration service no longer builds against the current advanced settings model. Blocking-mode settings and fallback settings are now grouped under their own sections. The "custom address" blocking mode has a new name. The Warp driver flag has been renamed. Some helper references are now ambiguous. Until the service reads the settings from their new places, the DNS proxy cannot be configured: blocking modes, custom blocking IPs, fallback upstreams, exclusions and the upstream timeout all need to come through. The behaviour for users should stay the same as before.

The service builds the DNS proxy configuration from WindowsAdvancedSettings. It reads the hosts and adblock blocking modes, the custom IPv4 and IPv6 blocking addresses, the fallback mode, custom fallbacks, exclusions, the fallback-on-failure switch and the upstream timeout, all as flat properties. The settings model now nests these. The blocking-related values sit under BlockingModeForDnsRules. The fallback-related values, including the custom timeout and exclusions, sit under DnsFallback with shorter names such as Mode, CustomFallbacks, Exclusions and EnableOnUpstreamsFailure. So every read in BuildConfig, the two blocking-mode getters, the fallback switch, SetExclusionsSettings and GetUpstreamTimeoutMs needs to go through the new path. The values read and how they are used do not change.

The blocking-mode enum now calls the custom mode Address instead of CustomAddress. I keep it mapped to AGBM_CUSTOM_ADDRESS in _adBlockingModeTapiMap. This matters beyond compiling, because the lookup is a plain indexer. If a user has the custom-address mode selected and the map has no entry for it, building the config throws KeyNotFoundException. The fallback switch uses DnsFallbackMode, and that name probably now resolves to more than one type. I add a namespace-scoped alias pointing at the Protobuf enum, which is the type the settings expose. That leaves the existing case labels alone and avoids qualifying each one. The same ambiguity probably hits WindowsTools. It is used only in the two Wi-Fi name helpers, so I fully qualify it there instead of adding another alias. The Warp workaround check tests InstalledDriver.WarpWfp, which is now Warp. The logic stays the same: it reads the service's current flags and not the event argument.

Two spots fail for reasons other than the model. The upstream id cache calls TryGetValue with ref. That does not match the dictionary API, which uses an out parameter. I could switch to out, but it depends on how `id` is declared earlier in the method, which I still need to check. Using ContainsKey followed by the indexer is straightforward. The double lookup is harmless because both happen inside the lock on _upstreamIdsCache. ThreadingUtils.WaitFor is given InternetUtils.CheckInternetAvailability as a method group. That probably no longer converts cleanly, maybe because of an overload or optional parameter, so I wrap it in a lambda. The timeout path still only logs and lets the refresh continue.

I also add a constant naming the DNS address update throttle event, for throttling UpdateDnsServerAddresses. Whether anything consumes it yet needs a look.

Some edge cases need to survive. An invalid custom blocking address must still become an empty string and not be passed on. A fallback mode outside System, Custom and None must still leave the list empty. Ids handed out by the cache must stay in the range the comment describes, starting at 100001 for the first new address.

A test should check that each of the four blocking modes maps correctly, and that Address produces AGBM_CUSTOM_ADDRESS for both hosts and adblock rules. It should check that the custom IPs, exclusions, timeout and fallback-on-failure value are all read from the nested sections. It should check that System and Custom fallback modes fill the fallback list from the right source and that None leaves it empty. It should check that repeated calls for the same upstream address return the same id. Finally, it should check that the Warp workaround follows the Warp flag.